The IFC convert options component will not produce options unless every middle input is wired, even though those settings are not essential. A component with only a couple of values set (say N and V) should still output options, with no missing-input errors, so users can start from a minimal setup.

Right now the input registration marks only indexes 5, 6, 7, 12 and 13 as optional. Indexes 8 through 11 are required, so Grasshopper flags them as missing whenever they are left unconnected and the component never gets to build its options. Index 11 is one of the flattened filter lists, probably the include filters, and a list like that cannot sensibly carry a default. So I will not invent default values for each input. I will mark 8, 9, 10 and 11 optional in the same chained assignment, which matches how the other optional inputs are already handled.

I still need to check that SolveInstance handles a GetData that returns false for each of these indexes, by leaving the option's own default in place rather than returning early or reporting an error. The test should build a bare options component with only N and V set. It should then assert that the report shows "Options: IFC Convert Options" followed directly by the next component's entry, with no error or warning lines between them.